When a long run of points lying on a circle (more than three, running clockwise) is turned into a curve, the result should be an arc that covers exactly the stretch the points trace. A point on the other half of the circle must not count as on the arc. If one point is off the circle, the points should come back as a polyline instead. Callers depend on this to tell real arcs from jagged paths.

I still need to look at how GeomUtil.GetCurveFromPoints decides between Arc and Polyline when it gets more than three points. I also need to check how the resulting Arc settles its start, end and sweep, and how IsPointInBuffer tests whether a point falls inside that sweep. Clockwise input is the likely trouble spot. If the code assumes counterclockwise order, it probably ends up with the complementary arc, so the circle is right but the wrong half counts as covered. Only a test that checks both halves catches that.

The test uses eleven points at steps of π/10, running from (1,0) through (0,-1) to (-1,0), with a 0.01 buffer. (0,-1) lies on the traced half and should be inside the buffer. (0,1) is on the same circle but on the untraced half, so it must be rejected. Next I move the second point down by 0.1. That deviation is far beyond any sensible tolerance, so the fit must give up and return a Polyline. This pins down both the direction and the rule for rejecting points that are not on a circle.